The InputManager flags that say whether the left or right button went down this frame have unreadable names (uej, ufl). Code that reads or sets them, such as the replay cursor handling and the slider tests, is hard to follow. They should have descriptive names so readers can see what each one means.

In DefaultItemSettings, the replay frame handling takes the pressed-this-frame button set, down, and sets InputManager.uej from its ButtonSet.Left bit and ufl from its ButtonSet.Right bit. Only the doc comment on the declaration says what the flags mean, so every reader has to look it up. I am renaming them to LeftPressed and RightPressed. Leaving the names and adding comments at each use would keep the lookup cost. The same cleanup also renames other unclear members, such as the GameClock helpers, and removes the playback-state enum, in the same pass.

This is a rename only, so behaviour must not move. The bitmask tests and the way InputState.abet, abeo and aben are built from buttons | down stay as they are. Every reference has to change together: the declaration in InputManager, this method, and the SliderTests setup and teardown that set and reset the left flag. Any other readers in the project probably need a search. The existing slider test, which holds the left button while time advances, should keep passing unchanged apart from the new name.